There is no automated coverage of creating a node filter from a Modbus client's context menu. Add a test proving that when a user unchecks some tags in the import tree and confirms, only the checked tags survive on the client, the filter is keyed to the client's name, and the menu then offers editing instead of creating. This guards the workflow against silent regressions.

The neighbouring tests cover renamed and copied clients keeping their filter. None drives the "Create new NodeFilter" path end to end. The flow I want to check is this. `GetClientHierachi` builds a tree root for the client. The context menu item opens a dialog with a `treeView1` and an `OK` button. Confirming it should write `FilterKey` and `NodeFilter` and trim `Tags`. I build a client named "Pump" with two tags, Pressure and Speed, using different functions and types so nothing collapses them together. I attach the root to a real `TreeView`, probably because the node code expects a parent control. I use the existing `AnswerDialogs` helper to reach into the form: uncheck the second child, call `UpdateStateOfRelatedNodes` so parent and child state stays consistent, then press OK.

The test should fix four things. `FilterKey` equals the client name. `NodeFilter` holds exactly "Pump/Pressure", which confirms the name-slash-tag path format. The remaining tags, read through `GetRegName`, are only Pressure. Afterwards the menu contains "Edit NodeFilter". I index the dialog's tree by position, so the tag order the hierarchy builds matters. That is probably insertion order, but I should check it.